The installer misbehaves in several ways. On a first install, the update/repair preparation step fails when the WebYaSan\Debug folder under the user's application data does not exist yet. A failed or cancelled download, or a failed unzip, is ignored and the installer carries on as if it had succeeded. After loading finishes, the tutorial video keeps playing or can be restarted. The installer should skip preparation on a fresh machine, tell the user clearly when installation fails and then close, and stop the tutorial video once loading is done.

In the preparation step, the code calls Directory.GetFiles on AppData\WebYaSan\Debug without checking that the folder exists. On a clean machine that call throws. If the folder is missing there is nothing to prepare, so returning early is the simplest fix. In downloadClient_DownloadFileCompleted, the code hooks UnFrozenZip onto BackWork and starts it without looking at e.Error or e.Cancelled. A broken download therefore goes straight into extraction. Likewise, Worker_RunWorkerCompleted always calls CloseWindow, even when the worker threw. I want a single error path for both cases: show a Japanese message in ProcessDescription, wait about 2 seconds so the user can read it, then Close. I make it async void to match CloseWindow. Returning before BackWork's handlers are attached also keeps them from being wired up for a download that failed.

For the video, CloseWindow collapses LoadPanel, but MediaVideo may keep playing. Setting LoadedBehavior to MediaState.Close releases it. StartTutorial can still fire later, probably from a media-ended or timer path, so I guard it by returning when LoadPanel is already collapsed. That check reuses the existing visibility state instead of adding a new flag. I still need to check whether other callers of LoadVideo need the same guard. Tests should cover four things: preparation with the Debug folder missing, a download that errors or is cancelled ending in the error message and no extraction, an unzip exception taking the same path, and no tutorial restart after completion.